When an MDI child form throws while loading (for example, the DMS domains maintenance form), the error goes unhandled under Mono and takes down the main application window. The user should instead see an error message, and the main window should stay open so other forms can still be opened.

Main sets up visual styles, shows the login flow, and then calls Application.Run with FrmAppMain. Nothing subscribes to Application.ThreadException. Under Mono, an exception thrown in a form's Load handler is not raised to whoever called Show. It goes to the message loop's thread-exception path instead, and with no handler there it kills the whole application. A try/catch around the CallForm path would not help, because the exception never comes back through it. So I'm subscribing to Application.ThreadException early in Main, right after the rendering defaults and before any form is created. The handler will pass e.Exception to VELTEVIKMessenger.FlashMessage, which keeps error display consistent with the rest of the app.

I'm making the handler a private static method so a test can bind to it by reflection. The test should open an MDI parent and call a child form whose Load fails. It should check that an error dialog appears and that the parent is not disposed. Then it should open another child and confirm that one becomes visible. FrmDmsSearchActions probably needs its mode set during initialization for that follow-up call to succeed.